This data-binding code in the Kman ETL support layer carries small readability snags that slow down anyone reading or reviewing it. Two methods build a LINQ query into a local variable only to return that variable on the next line. In the form-import handling, a variable named `importFromTemplateID` actually holds the looked-up template information object, not an id, and it is later dereferenced for `.Id`. Please tidy these spots so that names match what they hold and the query results are returned directly. Behaviour must stay exactly the same, since downstream exports depend on these bindings.

The slot-building method extracts bindings, maps each one to an anonymous pair of a twid built by `ExportUtils.CreateIdFromLorviLinInfo` and the binding, parses the twid into a `DataSlot`, and runs it through `AssignMetadata`. The result lands in a local `slots` that is returned on the next line. The binding-building method later in the file chains a longer set of projections that looks up template information, filters on `pathQuery.IsSuccess`, and builds `Binding` objects. It stores the result in `bindings` and returns it the same way. Neither local is used again, so each only adds a name and a blank line between the query and the exit.

The naming problem is in the import loop. `cache.GetTemplateInformation(import.ImportFromTemplateName)` returns template information. The code null-checks it and then reads `.Id` to call `bindingsByTemplate.TryFind`. Calling that object `importFromTemplateID` suggests it is already the id, which makes `importFromTemplateID.Id` look like a mistake when it isn't. I'll rename it to `importFromTemplate` in all three places it appears: the declaration, the null check, and the `TryFind` call.

I considered keeping the locals and just giving them clearer names. But the queries are lazily evaluated, so the local holds nothing different from what a direct return yields, and returning the expression keeps the pipeline in one statement. Deferred execution is unchanged either way, because nothing enumerates the sequence before it is returned. The comments about the slot id format and about skipped imports stay where they are. I'm not touching the other parts of the query chains, such as the repeated `tbdq` projections, because that would widen a cosmetic change into a logic one.

All three edits are local to private or method-internal code, so no callers need to change. Existing tests that cover slot extraction and binding resolution, including an import that names an unknown template, should pass unchanged. If coverage is thin, a useful test would check that bindings inherited through a form import still resolve and that an unknown import name is skipped without error.